Adding several files to the upload list quickly starts a separate upload loop for each file, so the loops run side by side over the same list. Removing any row from the list, including the row that is cleared automatically after a finished upload, cancels whatever upload is in progress. The list scans also throw when they reach the empty new-row placeholder. Files should upload one loop at a time, with files added meanwhile waiting their turn. Only removing the row of the file being uploaded should cancel it. The placeholder row should not cause errors.

Right now, every time a file is added to gv_File, the code sets its status to " 等待上传" and calls button27_Click. That handler calls Task.Factory.StartNew without checking anything, so each added file starts another upload loop on the pool. Two or three quick additions leave several loops racing over the same rows and the same tokenSourceUP. Separately, gv_File_RowsRemoved cancels tokenSourceUP whenever any row goes away. deleteFileFromUploadList removes a finished file's row, so the next file's upload can be cancelled just because the previous one completed.

For the loop, I keep a single running loop and let it pick up rows that are queued while it runs, instead of starting a new one each time. button27_Click is called from the UI thread, so a plain upload_is_on flag works. The handler returns early if the flag is set, otherwise sets it before StartNew, and the task clears it at the end after posting Setbutton27. I need to check that upload_is_on is declared as a field; it probably needs adding. I prefer this to disabling the button, because the add-file path calls the handler directly and never touches the button. I also update the comment at that call site, since "each call starts another loop" will no longer be true.

For cancellation, gv_File_RowsRemoved does not get the removed row itself. What I can check is the state after removal: if no remaining row has a cell 2 containing "正在上传", the file in progress was the one removed, so I cancel. If another row still shows that text, for example when a finished row is removed while the next file is already uploading, nothing is cancelled. The existing IsCancellationRequested guard stays. This check uses Cast and Any, so the file needs System.Linq in scope, and I should confirm it is there.

The grid shows a new-row placeholder whose cells hold null. The progress update, the reset from "正在上传" back to "等待上传", the row removal by filename, and the new Any check all call ToString on cell values. Each of them needs a null check first, otherwise the scan throws on the placeholder. The comment claiming every row must hold a value in column 0 is wrong and goes away.

Tests should cover four things. Queueing several files in quick succession results in one running loop that uploads them all. After the loop ends, adding a file starts a new loop. Removing a finished row while the next file shows "正在上传" leaves that upload running. Removing the uploading row cancels it. All the row scans should also run without exceptions when the placeholder row is present.